A few insert methods in the data translation classes end the statement that builds the VALUES clause with a stray double semicolon (";;" or "; ;"). It compiles as an empty statement but is clutter and can trigger analyzer warnings. The double semicolons should be cleaned up without changing behavior.

The insert method builds its SQL by string concatenation. It appends the field list (ID, CODE, NAME, DESCIPTION), then appends ") VALUES (" plus each value run through EcsField, then closes with ")". The statement that builds the VALUES part ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a leftover and some analyzers flag it. The same leftover appears in a sibling class, once after an insert line and once after the DESCRIPTION case in its EcsField switch, so I am fixing all of them together.

The fix is only to delete the extra semicolon. I am deliberately not renaming the DESCIPTION identifier or touching the query-building logic, because that would widen the change beyond cleanup. The generated SQL stays exactly the same, so there is no new behavior to test. It is enough that the project builds and the existing insert tests still pass.